If the watched field is already empty the first time it is read after sending, the sent-message watcher never finishes and keeps polling. Any readable result that is not non-empty text should end the watch and report the sent text, as a clear field already does.

Right now `_last` starts as null and is only set when a read returns non-empty text. The branch that calls `Learn` fires on `ReadStatus.Gone`, or on a `Text` read that is blank, but only once `_last` is non-null. So if the first read is already blank, the watcher has nothing to compare. It falls through and keeps waiting. Even when it does learn, `Learn` skips reporting while `_last` is null. I want `_last` to start as an empty string, and I want any status other than `Unreadable` to end the watch. Keeping the `Gone`/`Text` special cases and only relaxing the null check would still miss any other status the enum may have. Only `Unreadable` really means "try again".

There is an edge case. With a blank first read, `Learn` now compares "" to the trimmed draft. If the trimmed draft is non-empty, it calls `OnLearn` with an empty string. I need to check whether that is right, or whether `Learn` should skip empty text. I also need to check that the start path resets `_last` to "" on every new watch, so old text does not carry over. Tests should cover: a blank first read ends the watch, `Gone` still ends it, `Unreadable` keeps it going, and a normal non-empty read followed by clearing reports the trimmed text.